When a POS line carries its own discount, the tax recorded on that line (TAXAMT) comes out too low. The line's TOTALAMT already has the line discount taken off, but the tax is then worked out as if the discount still had to be deducted, so the discount counts twice in the tax base. Lines with no discount are fine, which hides the problem. Each line's tax should follow the line amount actually charged, whether prices include tax or not. Receipts, tax reports and anything else that reads per-line tax depend on this figure being right.

Every place in FmPOS that recalculates a detail row follows the same steps. It first sets TOTALAMT to QTY × PRICE, rounded to two places, less that amount times DISCOUNT/100, rounded again. Then, in both the PriceTax branch and the Else branch, it reads that TOTALAMT back into PriceBefDisc and reads the line DISCOUNT into Discount. It computes PriceAftDisc as PriceBefDisc × Discount / 100, which is really a discount amount despite its name, and sets PriceBefTax to PriceBefDisc minus that. The customer discount (CustDisc) and GSTRate come from the header row, and TAXAMT is derived from PriceBefTax.

The bug is simple. TOTALAMT is already net of the line discount, so taking Discount off it again shrinks the tax base a second time. A line at 10% ends up taxed on roughly 81% of its gross value instead of 90%. With DISCOUNT at zero, the second deduction is a no-op, which explains why the existing inclusive-price test checks only the second line's TAXAMT (Skip(1)) and the exclusive-price test checks none. The block appears six times: two branches in each of three recalculation paths. All six carry the same error, so all six need the fix.

One option is to stop subtracting the line discount when TOTALAMT is built and keep it here instead. I don't want that. TOTALAMT is what the screen shows and what SUBTOTAL and the amount due are built from, and those are already correct. So the tax step should treat TOTALAMT as the amount before tax: PriceBefTax becomes PriceBefDisc, and Discount and PriceAftDisc go away, since nothing else reads them. Another option is to re-derive the base from QTY × PRICE here. That would repeat the rounding sequence in a second place, and the two could drift apart by a cent. Reusing the rounded TOTALAMT keeps the line amount and its tax consistent.

Nothing about the customer discount or the tax formula itself should move. DiscPrice is still computed from PriceBefTax and CustDisc. In the tax-inclusive branch, TAXAMT stays PriceBefTax minus PriceBefTax × 100/(100 + TaxRate). Lines without a discount give the same result as before, so only discounted lines change. Rounding behaves the same way, because TOTALAMT is already rounded to two places before being reused.

The other FmPOS form has the identical pattern with different names. There, Amt comes from TOTALAMT, DiscAmt comes from the line DISCOUNT, and TotalAmt and UnitAmt do the second deduction. It needs the same correction, with UnitAmt taking Amt directly, so the two screens agree. I should also search for any other routine that reads TOTALAMT and reapplies DISCOUNT, since it would probably carry the same double count.

For tests, I'll use the existing receipts with lines of 6.75 and 10, where the 6.75 line carries a line discount. The exclusive-price test should assert TAXAMT for both lines as 0.4 and 0.6, which is 6% of each line amount. The inclusive-price test should assert both lines, not just the second, as 0.38 and 0.57, the tax contained in 6.75 and 10. The header SUBTOTAL, TOTALAMT and GSTAMT assertions already in those tests should keep passing unchanged.